In the MOSSConverter role-assignment code, the Windows account name gets a needless explicit cast to string even though the converted Notes ACL name is already used as a string. Please drop the redundant cast so the code reads cleanly, keeping the same behavior.

When building an SPRoleAssignment for each ACL entry, the code takes aclInfo.ACLName, passes it through CommonFunctions.ConvertNotesNameToWindows, and casts the result with (string) before storing it in strWindowsName. That value then goes straight into the SPRoleAssignment constructor alongside three empty strings. The cast only adds noise if the helper already returns string, which is probably the case, though I still need to check its declaration. If it does, removing the cast compiles to the same thing and changes no behavior.

The alternative of keeping the cast "for safety" adds nothing: if the return type ever changed, a compile error is more useful than a runtime cast failure. Nothing else in this method has to change, and the role lookup and binding stay as they are. No new test is needed beyond the project still building; any existing coverage of ACL-to-role conversion should keep passing with the same Windows names.